The status-update callbacks in the view model each cast the incoming operation to its concrete type and store it in a local variable named `i`. That name reads like a loop index or an interface, not like an operation, so anyone scanning these lambdas has to stop and work out what `i` means. The callbacks should use a local name that plainly says "this is the operation". Behaviour must stay exactly the same: same casts, same properties assigned, same structures copied. The goal is only readability and consistency across all nine callbacks.

The constructor fills `_updateStatusOps` with tuples. Each tuple pairs an operation instance, such as `OpGetRunIdleState`, `OpReadFirmwareRevisions` or `OpReadServerStatus`, with an `Action<OperationBase>`. The action takes the completed operation as `operation`, casts it back to its concrete type into a local named `i`, and then copies one or more results onto view-model properties. Examples are `RunIdleState`, `BootRevision`/`ExecRevision`, `BridgeWayFaultCode`, `ServerStatus`, `ModbusFaultCode`, `ClientStatus` and `J1939FaultCode`. Two of the actions instead call `CopyTo` into `_modbusStatusInfo` or `_j1939StatusInfo`.

Nothing is functionally wrong. The trouble is the name `i`. In C# a single `i` usually means a loop counter or an index, and a reader can briefly take `i.ServerStatus` for an indexed lookup. The lambda parameter is already `operation`, so the local needs a name that reads as the typed form of that same object. I'm choosing `op`. It is short, it obviously abbreviates "operation", and it doesn't shadow or collide with the parameter. I considered naming each local after its type, such as `readServerStatus`, but that makes nine different names for the same idea and lengthens lines that already carry long type names. One name repeated everywhere keeps the callbacks looking uniform, and that uniformity is what makes a wrong property easy to spot. I'm keeping the explicit casts rather than switching to pattern matching with `is`/`as`. Changing the casts would change what happens on a type mismatch, and this task should not change behaviour.

The rename has to be complete within each lambda. Every use of the local moves to `op`. That covers the cast declaration, each property read, and the `ModbusStatusInfo.CopyTo` and `J1939StatusInfo.CopyTo` calls. If one use of `i` is missed, the code fails to compile, because no other `i` is in scope there. The compiler therefore guards against a half-finished rename. I also need to check that `op` does not collide with a field or property on the view model, or with anything else in scope inside these lambdas. I'll confirm that in the rest of the class before settling on the name.

The existing comments stay and remain accurate. A cast to the wrong type still throws `InvalidCastException`. An unknown raw status cast to `Constants.ServerStatusEnum` still produces an unnamed enum value without throwing. Both comments describe the cast and the enum conversion, and neither changes. The comments that describe the struct copies also stay as they are.

Nothing outside these lambdas changes. `_updateStatusOps` keeps its element type, the order of the entries stays the same, and whatever code iterates the list and invokes each action is unaffected. The locals are not visible outside their lambdas. Other code in the project may use a similar `i` pattern, and it could be worth a look for consistency, but this change is limited to these nine callbacks.

Tests should not need to change. If there is coverage, it should pin down that each operation's results reach the matching view-model property after the action runs. Examples are that `OpReadClientErrorCode.ClientErrorCode` ends up in `J1939FaultCode`, that the firmware revisions fill both `BootRevision` and `ExecRevision`, and that the two status-info structures are copied into `_modbusStatusInfo` and `_j1939StatusInfo`. A clean build plus those mapping checks is enough to show the rename kept behaviour identical.